In the dropdown control's items setter, the placeholder entry put at the top of the list is held in a variable named `pErrorItem`. That name suggests an error item, but the entry is really the default hint item. The name should say what the entry is, so the code does not mislead readers.

When the assigned value is an IList, the setter checks two things: the list is empty, or its first element's Id is not DropDownItem.DEFAULT_VALUE_ID. If either holds, it creates an instance of the list's first generic argument, sets its Id to DEFAULT_VALUE_ID and its Title to TextHint, and inserts it at index 0. Then it assigns the list to Spinner.ItemsSource. The object is plainly the default/hint entry, yet the local is called `pErrorItem`. Anyone reading this setter may think an error marker is being injected.

I only rename the local to `defaultItem`, which matches DEFAULT_VALUE_ID. Behaviour stays exactly the same, and the null risk from the `as` cast is untouched. It is a local variable, so nothing else in the project needs to change, and no new test is required. Existing behaviour around inserting the hint item should still pass.